The main game UI controller has casts that do nothing. One wraps the result of the tagged-object lookup that finds the main notifier. Others convert an already-typed card to the engine card type, both when checking whether a hand spell can be played and when zooming an opponent's spell. They clutter the code and probably raise redundant-cast warnings. Remove them so the code reads cleanly, with gameplay and UI behaviour unchanged.

In the setup code, `GameObject.FindWithTag("MainGameNotifier")` already returns a `GameObject`, so casting it to `GameObject` before calling `GetComponent<MessageBar>()` changes nothing. In the hand-card input handling, `card` is tested with `is GarbeRio.GameEngine.Spell` and its `Owner` is read directly. That suggests its declared type is probably already `GarbeRio.GameEngine.Card`, though I'll confirm the declarations in those scopes. If it is, `card as GarbeRio.GameEngine.Card` is a no-op upcast. The same applies where an opponent's spell is assigned to `zoomedCard` before switching to `UI_MODE.ZOOMED_CARD_VIEW`.

Dropping the casts keeps the same semantics. An upcast through `as` yields null only when the source itself is null, when the source is already that type. So `Customization.CanHandCardBePlayed` gets the same reference, and `zoomedCard` gets the same object. I'm not adding null checks or changing how the notifier is looked up, because that would change behaviour and goes beyond a cleanup. The one thing to verify is that each `card` variable really is typed as `Card` or a subclass. If any is declared more loosely, removing its cast would stop it compiling rather than quietly change its behaviour. No test needs new assertions. The project should compile without the redundant-cast warnings, and existing play-flow behaviour should stay the same: an unplayable spell returns the UI to NORMAL, and opponent spells still appear zoomed.